The mesh-renderer lookup in `Interactable.LateAwake` uses cryptic abbreviated names for its `out` variables (`fm`, `ii`, `mrr`), which makes the fallback chain hard to read and review. Rename them to descriptive names without changing how renderers are resolved.

`LateAwake` resolves `meshRenderers` through a chain of checks. It takes them from a `FlashMaterials` component first. Next it tries an `InteractableItem`, using the `MeshRenderer` on its `actualVisuals`. Then it looks for a `MeshRenderer` on the object itself. If none of those match, it collects `MeshRenderer` components from the direct children. The locals `fm`, `ii` and `mrr` tell a reader nothing, and `mrr` is easy to confuse with the `mr` one branch above. I'm renaming them to `flashMaterials`, `interactableItem` and `childRenderer`.

This is a pure rename, so behaviour must not change. The order of checks, the early returns, and the child loop over `transform.childCount` all stay the same. The new names differ from each other and from `mr`, so they can't clash with each other or with `mr`. The one thing to watch is that `flashMaterials` and `interactableItem` don't shadow any class member of the same name. I still need to check that in the rest of the class. No other file should need to change. Existing tests of renderer resolution, if there are any, should pass unchanged.